The diagnostics front end and back end each hard-code their remoting TCP port numbers as string literals in several places. The front end uses "8868" and the back end uses "8866". Changing a port, or just keeping the front-end server and the file-transfer calls in agreement, means hunting down every literal. The port values and service names should each be defined once and shared. Some redundant list copies made only to loop over a collection should also be cleaned up.

In this front-end manager, two `GetFile` calls pass `int.Parse("8868")`. One fetches the user-control zip and the other fetches the backup-files zip. The front-end server in the utility is also started on "8868", and `BackEndServer` passes "8866" and the name "DiagnosticBackEnd" to its base constructor. These values have to match across files, and nothing ties them together today. I'll use a shared `DiagnosticConstants` class holding the front-end and back-end TCP ports as strings, so `BaseRemotingServer` still receives a string and the `GetFile` callers keep their `int.Parse`. The back-end service name comes from `RemoteDiagnosticBackEndFactory.DiagnosticBackEndName`. I chose strings rather than ints so the existing server constructor signature doesn't change. I still need to check that every other literal use of these ports and names is replaced, including any client-side connection code.

Separately, the DLL-comparison branch copies `fileDLL` into a temporary `List<string>` only to iterate it. Copying a collection before looping is only needed if the loop body modifies that collection. I need to confirm the loop body doesn't add to or remove from `fileDLL`. If it doesn't, iterating it directly is equivalent. The same cleanup applies to `backEndDlls` and `getDiagnosticDLLs()` in the back end. A test should pin down that the servers bind to and fetch files from the same port as before. It should also check that the DLL keep/add decisions stay the same when file names match.